The kiosk UI's credential settings screen names the USAT terminal types CardswipeProximity and Ecommerce, but the credit handler names them CARDSWIPE_PROXIMITY and ECOMMERCE. The UI should use the same terminal type names as the credit handler. Otherwise the credentials the screen edits may not be the ones the handler looks up when it picks a card-swipe or e-commerce terminal.

The view model searches config.USATCredentials for the first entry with the card-swipe/proximity terminal type. If there is none, it creates an empty USATCredential of that type, adds it to the list and wraps it in a USATCredentialViewModel. It then does the same for the e-commerce type. The credit handler now selects clients with GetClient(USATTerminalType.CARDSWIPE_PROXIMITY) for card balance inquiries and uses the ECOMMERCE terminal for tokens. The UI still refers to the old mixed-case member names. I am switching the UI to the single shared USATTerminalType rather than keeping a second enum and mapping between the two, because a mapping could drift again. The find-or-create logic stays as it is. The only change is which member names it compares against and assigns.

One edge case needs a look. If USATCredential.TerminalType is serialized by name in the stored configuration, existing configs may hold the old names and could fail to load or fall through to the create-empty branch. That would add a duplicate. Other UI code that uses the old members probably needs the same rename. A test should pin down three things: an existing credential of each type is found and not duplicated, a missing one is created with the new member, and each resulting type matches what the handler requests.